Comparing two SoftwareVersion objects with Equals can blow up or give misleading results today. The equality check reads each value through the public property getters, and those getters run a populated check that can throw when a field was never set. Partially filled objects, which are common when a web service response omits optional fields, therefore can't be compared reliably. Equals should never throw. It should compare the actual stored values of all eleven members, so two objects with the same unset fields compare equal. That way collections, caching and tests can safely compare these objects.

Right now Equals in SoftwareVersion rejects null or a different runtime type, casts, and then calls CompareBaseTypes on each public property: Version, Signature, Name, Status, TotalBytes, DownloadedBytes, BlacklistReason, ReleaseDate, IsManuallyDownloaded, ReleaseStatus and NoPartialResponse. The existing comment says outright that the populated check in each getter also applies during comparison. That check probably throws when a member hasn't been populated. So Equals can raise an exception for an object that is perfectly valid but only partly filled. Equals is not supposed to throw, and it gets called implicitly by dictionaries, LINQ and assertion helpers, which turns this into hard-to-trace failures.

The fix is to compare the backing fields directly: versionField, signatureField, nameField, statusField, total_bytesField, downloaded_bytesField, blacklist_reasonField, release_dateField, is_manually_downloadedField, release_statusField and no_partial_responseField. Equals is an instance method of the same class, so it can read thatobj's private fields after the cast. I considered wrapping each getter call in a try/catch, but that would swallow real errors and still do the wasted work. I also considered adding a "populated" check before each comparison, but that duplicates the getter logic. Reading raw fields is simpler. It also gives a clear meaning: an unset field holds its default, and two objects with the same unset fields are equal. One subtlety is whether an unset field is always in the same state. If the class tracks "populated" through separate flags, two objects could hold identical field values but differ in populated-ness. That is worth a look. GetHashCode should also be checked, because if it still uses the getters it could throw or disagree with Equals.

Tests should cover these cases. Two freshly constructed, fully unpopulated instances compare equal without throwing. Instances that differ in a single field compare unequal. Comparing against null or another type returns false. Fully populated identical instances compare equal.